In the question editor, adding a picture to a question that has a saved row but no picture yet goes wrong. The editor should treat a missing picture like a missing row, so that adding the first picture stores and shows it.

Today the cell-change handler runs the picture query for the current row's seq. When rdrPix.Read succeeds it casts rdrPix(0) straight to Byte(). A saved row whose picture column is null still reads fine, so that cast fails on DBNull and the handler never reaches the cleanup branch. The comment there notes that leaving before myposition is updated lets the next cell change try again. So the first Button3 click on a picture-less question probably cannot store anything. I want a null column to take the same path as "no row": close the reader and connection, dispose them, and exit before myposition is updated so the next cell change tries again.

Guarding with IsDBNull after Read via AndAlso is the smallest fix and reuses the existing else branch. It is better than catching the cast exception. The test should select the row by setting the binding-source position, add a small picture first and assert the stored length matches the file, then add a big one and check that it is shrunk.